Macros whose definition continues onto the next line with a trailing backslash are not converted properly. A definition such as `#define LONGSUM(a, b) \` followed by an indented `a + b` loses the body on the following line, so `int k = LONGSUM(1, 2);` does not become `int k = 1 + 2;`. Ordinary statements split with a backslash already join correctly. Multi-line macros are common in real C++ headers, so a `#define` with continuation lines should expand in place just like a single-line one. The existing macro and directive output must not change.

A helper already joins continuation lines: `_g2537._g2547` takes a line ending in `\`, strips the backslash, trims, adds a space and the trimmed next line, and repeats while the line still ends in `\` and `next < lines.Count`. That is why `int j = 1 + \` followed by `2` turns into `int j = 1 + 2;`. In the main pass in `_g449`, though, the line is stored in `_g168._g169` and tested for `#define` without being joined first. A backslash-continued macro is probably recorded with only its first physical line, and its body is left behind as a stray line.

I will call `_g2547(ref line, lines, k)` in that pass, just before the line is stored and checked for `#define`, so the whole definition is seen as one line. The same call joins any other continued line that reaches this point, which is what I want. One catch: the helper blanks each consumed line to "". In this pass an empty line would probably come out as a spurious blank line in the output. I will mark consumed lines with the sentinel "ignore" instead, which the later stages can probably recognise and skip. I still need to confirm that every consumer of `lines` treats "ignore" as a line to drop and never emits it literally. The `MainPassLineTests` expectation for `lines[1]` has to change from "" to "ignore".

Edge cases: chains of several continuation lines, a continued line at the very end of the file (the `next < lines.Count` guard stops there), and leading tabs on the body, which the trimming reduces to one space. The preprocessor test should add `LONGSUM` across two lines and assert `int k = 1 + 2;`. The earlier expansions, including `int j = 1 + 2;`, and the commented-out `#if` block should stay exactly as they were.